Quick Rotate and Build Menu Memory show up nowhere in the host mod. Their entries in the module list are commented out, so players cannot switch them on, and no settings appear for them. Both modules should be listed and usable like the other building helpers. Quick Rotate lets R turn the piece being placed by a set angle, and Shift + R turns it the other way. Build Menu Memory has the build menu reopen each tool's last tab and each tab's last folder, also after a restart.

The host class overrides Modules with an array of ModuleInfo entries. Each entry gives the plugin type, a display name, a GUID, a one-line description and, if needed, a dependency on Jotunn. A comment at the top says a commented-out entry means its module is not in the build yet. Quick Rotate and Build Menu Memory are the only entries in that state. They sit between Terrain Tools and Beam Fit. Because they are commented out, the host never loads them and exposes no settings for them.

The modules now exist, so I uncomment both entries and keep their names, GUIDs and descriptions as they are. I leave the order alone, because it probably sets the order in which modules are listed. Neither entry declares a Jotunn dependency, and I keep it that way. They rely on vanilla Player, PieceTable and BuildUi, along with Hud, Chat, Minimap and ZInput. With no entry left commented out, the note about commented-out entries has nothing to explain, so I delete it instead of leaving a stale hint. The QuickRotate and BuildMenuMemory namespaces, with a Plugin type each, must compile into this project, or typeof will fail. I still need to check that the project file includes them.

Tests should go through the host, not the plugins on their own. For Quick Rotate, a test sets "Rotate by (degrees)" under "Quick Rotate - General". It checks that R and Shift + R change m_placeRotation by the matching number of steps. It also checks that nothing happens while a menu, chat, console, map text input or search field is active, when the piece cannot rotate, and when the ghost is hidden. For Build Menu Memory, a test checks that each tool reopens on its own last tab. It also checks that each tab restores its folder from the player's custom data after a restart, still finds Favorites when a folder is added before it, and that another character starts clean.